The split test that drives the preview dialog is unreliable under Mono. The helper is meant to find the visible SplitPreviewForm and hand it to the test callback. Under Mono its polling timer can tick on the wrong thread, or never reach the dialog, so the test hangs or touches the form from a foreign thread. The preview should be driven dependably on Mono.

Today Split starts a WinForms Timer at 100 ms on the test thread before calling SplitImage. On each tick it looks through Application.OpenForms for a visible SplitPreviewForm, stops the timer, and calls inPreview directly. Under Mono that timer is not bound to our thread. A timer started on a thread without a window ticks on the thread of the next window activated, which may not be the preview's. Mono also raises Application.Idle on every thread. So the handler can run on some other UI thread, and calling inPreview there touches the preview from the wrong thread.

I'm replacing the timer with an Application.Idle handler. It only takes a preview whose InvokeRequired is false, meaning one owned by the thread that is currently idling. It unsubscribes itself, then queues inPreview with BeginInvoke, so the callback runs inside the dialog's own loop once the dialog is shown. Detaching in finally replaces the timer disposal. The same pattern should go into the other dialog-answering tests that poll with timers. A test should confirm the callback runs exactly once, on the preview's own thread.